The player data class still defaults video ad placement to the old hut enum and the IAP pack type to an old "not bought" enum. Other code now uses a renamed placement enum whose default is the terrain TV placement, plus a renamed IAP pack type enum. Defaults should match so new and reset players get consistent values.

Right now mVideoAdPlacement starts at (int)eSCVideoAdPlacement.eSCVideoFromHut, both in its field initializer and again in the reset routine, where a comment says the two match. mCurrIAPPackType resets to (int)eSCIAPPackType.kSC_NotBought. These enum names are probably being replaced elsewhere in the project by eVideoAdPlacement and SCIAPPackType. If so, this file either stops compiling or stores integers from a scheme the rest of the game no longer reads. The intended default placement is now the terrain TV, not the hut. So I point both placement assignments at eVideoAdPlacement.eVideoAdPlacementTerrain, update the comment, and reset the IAP type to SCIAPPackType.eSCIAPPackTypeNone.

I'm changing the initializer and the reset together so they stay in step, as the comment states they are. The integer values may differ from the old ones, and these fields are probably saved and loaded as ints. I still need to check any serialization or server-side mapping, because older saved values could otherwise be read under the new meaning. A test should build a fresh object, call the reset, and check that both paths give the terrain placement and the "none" IAP pack type.